The ink-reordering logic in Project hardcodes 16 as the number of palette slots. It should use the palette's own slot count, so the reorder map always covers exactly as many inks as the palette holds and cannot fall out of step if that count changes.

Right now the reorder helper in Project works with 16 in three places. It uses 16 for the identity map it returns when from equals to, for the initial order list, and for the size of the byte map it fills from that order. The method's own comment says the map is built from the ordering so that the palette and the pixel remap cannot drift apart. A bare 16 undercuts that, because it silently assumes a palette size that lives elsewhere. I want all three to use Palette.InkSlots. Pulling the count out into a local here would still leave the method's source of truth separate from Palette.

The remove-then-insert logic does not depend on the count, so it stays as is. The loop already runs over order.Count. I probably need to check whether other places in the file or project still use 16 for the ink count, and also whether from and to are validated against that same count. A test should check that when from equals to the result is an identity map of length Palette.InkSlots. It should also check the move from 2 to 5 from the comment, where map[2] is 5 and map[3] is 2, and that the result stays a permutation.